The four private static helpers in the meta common objects synchronizer, GetTableFieldsMetaOperator, GetTableFieldsUserOperator, GetTableFieldsMetaEquipment and GetTableFieldsUserEquipment, each build their table/column mapping in a local variable and then return that variable on a separate line. This adds noise and is the kind of pattern code analysis flags as "return directly". I want each helper to return its list directly. The table names, column names and their order must stay exactly as they are, so that synchronization of operator and equipment references behaves the same.

Each of the four helpers declares a local List<KeyValuePair<string, string>> named tableFields. It fills that list with a collection initializer of table-name/column-name pairs, such as ("EQUIPMENT", "EQ_Responsible_REF") or ("SECINSP", "INS_Camera_REF"), and then returns tableFields. The local variable does nothing else. It is never changed, logged or reused between the declaration and the return. It only adds a line per method and makes a reader check that nothing happens in between.

I will return the new List with its initializer directly and delete the trailing return statement. The initializer contents stay exactly as they are: same pairs, same order, same column alignment. That includes the duplicate keys, such as SECINSP appearing more than once, which is why these are lists of pairs and not dictionaries. I am not changing the return type to IEnumerable, an array or a dictionary. Callers probably rely on the List type, or at least on seeing duplicate keys in order, and changing the shape would go beyond a cleanup.

I also considered caching each list in a static readonly field instead of rebuilding it on every call. That would change semantics. Today every caller gets a fresh, mutable list. If any caller modifies the list it receives, a shared instance would carry those changes between synchronizations. I have not checked every call site, so the method-per-call behaviour stays. Expression-bodied members would be even shorter, but a block body with a single return keeps the doc comments and the file's existing style intact.

The edge cases are minimal, because the generated IL is essentially the same: one allocation, the Add calls from the initializer, and a return. The middle sections of GetTableFieldsUserOperator and GetTableFieldsUserEquipment, which sit between the visible pairs, must stay byte-for-byte identical. Only the opening statement and the closing return line change. Nothing else in the class needs to change, and since the methods are private there are no external consumers. I should still confirm the project compiles and that no analyzer suppression refers to these methods.

A test should pin down the mapping content, not the syntax. For each helper it should assert the exact sequence of pairs, for example that the meta operator list is EQUIPMENT/EQ_Responsible_REF, WORKGROUP/WG_Operator_REF, SINGLEMETHOD/SM_Operator_REF, WGOPX/WGOPX_Operator_FK, in that order. It should also assert that two calls return distinct instances. Because the methods are private, this probably goes through reflection, or indirectly through the synchronizer's observable behaviour on a small project and meta database.